Multi-series charts take their colours in the wrong order. The shared default palette lists the eighth series colour first and the first series colour last. Any chart that picks colours by index therefore draws its first series in the eighth colour, its second in the seventh, and so on. Charts with several series look different from the design, and the colours don't line up with the names of the resources they come from. The first series should get the first colour, the second series the second, and so on through all eight.

DefaultMultipleSeriesChartColors is a static array built once from ColorResourcesDictionary. Today it is filled from MultipleSeriesChartEighthSeriesColor down to MultipleSeriesChartFirstSeriesColor. Its doc comment states the reversal openly and warns that an index-based chart starts from the eighth entry. So the inversion is on purpose in the code, but it is wrong in effect. A caller that does the obvious thing and takes index i for series i gets the colour meant for series 7 − i. The comment notes that all callers share the one array instance, so whatever order the array holds applies to every chart at once.

I could leave the array alone and have each caller reverse it, or index from the end. That would spread a quirk across every use site, and any caller that missed it would stay wrong. The array is the single source, so the real fix is to list the eight resources in their natural order, first through eighth. I also rewrite the comment to say index 0 is the first series colour and index 7 the eighth. Keeping the note that the instance is shared still matters, because a caller that mutates it would affect everyone.

Beyond the obvious chart uses, callers need a look for anything that worked around the old order, such as reading the array from the end or calling Reverse. After the fix, such code would flip the order back to wrong. Charts with fewer than eight series also change which colours they use: today they draw from the eighth colour downward, and after the fix they draw from the first colour upward. That is the intended result, but it means every multi-series chart looks different after this change. Because the array is shared, no caller should sort or reverse it in place.

A test should pin down the mapping itself. It should check that DefaultMultipleSeriesChartColors has eight entries, that index 0 equals the MultipleSeriesChartFirstSeriesColor resource, and that index 7 equals MultipleSeriesChartEighthSeriesColor. Ideally it checks every index between them as well. It would also help to confirm that a rendered multi-series chart gives its first series the first colour, so that a caller reversing the array can't slip through. Some of the related fixes alongside this one have their own tests; this one needs its own.